The dialogs raised while saving a document point at message entries that do not match what they are meant to say. Examples include the "function unavailable" error, the duplicate-name error, the approval-request confirmation, the warning that CCM data changed during editing, and the error for a read-only document under review. Some keys look borrowed from unrelated features. Others are loose phrase keys rather than entries of the shared message table. The save command should show the proper, consistently named messages for each case. Users would then get accurate, correctly localised text when a save is refused or needs confirmation.

DocumentSaveCommand shows its dialogs through either Renrano_.Message or GetResource, each looked up by a Message key. The keys in use do not fit. The unavailable-function path uses Error_UnavailableFunction. The duplicate-path check, where DocumentManager.IsExists finds the header path, uses Error_NotUsableName. The approve-request confirmation uses Project_ExSchSaveNew, which by its name belongs to a project schematic "save new" flow, not to creating an approval request. The CCM2 conflict warning and the read-only check use Japanese phrase keys, Any_編集中にCcmデータが更新されました and Any_は編集できません. The same cleanup is going on across other commands, where ad-hoc keys are moving to the Mes_-prefixed entries. So the cause is probably that this file still points at keys that are outside that scheme or carry the wrong wording.

I will swap each key for the matching Mes_ entry: Mes_0032 for the unavailable function and Mes_ExistSameNameRegist for the duplicate name. That text is more specific than "name not usable", because the condition really is "the name already exists". The approval prompt gets Mes_CreateApproveRequest, the conflict prompt Mes_Confirm_ConflictSave, and the read-only case Mes_Ccm2CannotEditApprovedDocument. I will not touch the surrounding logic. That covers the caption types, the YesNo and OKCancel buttons, the Yes/OK result checks, the return values, and which helper (GetResource, Renrano_.Message or MessageDialog.Show) each site uses. I could merge everything onto one helper, but that is a separate change and would widen the risk.

The read-only case needs care. It still goes through String_.F with LM.String.Any_このファイル as the argument. Before swapping, I must confirm that Mes_Ccm2CannotEditApprovedDocument has a placeholder for that argument. If it does not, that argument is silently dropped. I also need to check that every new key exists in the resource table for all languages. And I should look for other call sites that still use the old keys, so the old entries can be retired or kept on purpose.

A test should drive each path and assert which key is requested. The paths are: unavailable command, existing path, approval request, save conflict, and read-only under-review document. For the two confirmations, the test should also check that declining still aborts. For the read-only message, it should check that the formatted text really contains the Any_このファイル fragment.